Area and perimeter figures for openings, doors and windows come out wrong in two ways. For circular openings the area is computed from the radius in millimetres, so it is a million times too large compared with the square-metre values used elsewhere. For polygon-profile openings, the last vertex of the profile keeps its original Y instead of taking its Z like the other vertices, which distorts the computed shape. Both problems affect all three element kinds the same way. The fix should give correct square-metre areas and a correctly flattened polygon for all of them.

There are three parallel blocks, for openings, doors and windows, and each one branches on openingTypeDat. When openingTypeDat is 2, the profile is a circle. dLength becomes 2π times SweptSolid.Radius, and heiMeterSu becomes Radius squared times π, using the raw radius. The name heiMeterSu suggests a square-metre quantity, and the file already has convertMMtoM. So I read the radius as millimetres and the area as wrong by a factor of 10^6. In the other branch, the code deep-copies CordinatesPoly and copies each point's Z into Y. Presumably this projects the vertical profile onto a plane before measuring it. The loop runs only to PointAry.Length - 1, so the final point is never touched.

For the circle, I'll convert the radius with convertMMtoM before squaring it. Converting the finished area would need a squared factor, and that is easy to get wrong, so converting the radius is simpler. I'm leaving dLength as it is. It still uses the raw radius, and I can't confirm here whether downstream code expects millimetres for it, so I'll check its consumers separately rather than change its units blindly.

For the polygon, I'll make the loop cover every index. The skipped last point may have been meant to handle a closed polygon whose last point repeats the first. But even then the copy should happen on every point: if the last point stays unprojected, a closed ring becomes a non-closed mixed shape, and an open polygon loses a real vertex. Running the loop over the full length is correct in both cases. An empty array stays harmless.

The same edit has to go into all three blocks (opening, door, window), because the code is duplicated rather than shared. Tests should check three things. First, a circular element with radius 1000 gives heiMeterSu of about π. Second, a polygon profile whose last point has Y different from Z ends up with every Y equal to Z after the copy. Third, for each element kind, the area computed for a closed rectangular profile in the XZ plane matches its width times height.